Opening a file that is not really audio, such as a renamed text file with a .wav extension, makes the waveform code hang. Both the zoom copy and the main waveform build keep retrying forever. The temp run never reports that it finished, and the build never ends with a result. Each retry also leaks a little native memory.

I want an undecodable file to end promptly. The temp run should signal that it is done, and the build should finish with the "Other" result instead of waiting. The native resources they use should be released.

Today both the temp waveform generation and the full waveform build open local files with bass.BASS_StreamCreateFile. They pass a fresh Marshal.StringToHGlobalAnsi(file) each time. If the handle comes back as 0, they enter a while loop that waits 100 ms and tries again. The only exits are a non-zero stream or cancellation. In the temp path, cancellation only applies when e is given. A file BASS cannot decode will never open, so the loop spins indefinitely. A call with e null, as the zoom copy does, cannot even be cancelled. On top of that, every iteration allocates an HGlobal string that nobody frees.

The retry loop exists for a reason. With the cloud-NAS option, or while a file is still being written or synced, opening can fail for a while and then succeed. So I don't want to drop retrying. I only want to stop on errors that will never go away. After a failed open I'll read Bass.BASS_ErrorGetCode(). If it is BASS_ERROR_FILEFORM or BASS_ERROR_CODEC, I bail out with goto finish, and every other error keeps the existing retry behaviour. This follows the loop's existing shape, and the finish label already handles cleanup. The alternative of a retry count or timeout would be arbitrary. It would also still wait pointlessly on a file that is plainly not audio, and it could give up on a slow NAS file that would have opened.

In the temp path, jumping to finish matters because the code there signals completion for every temp run, whether it completed, was cancelled or failed. That signal is what callers poll. In the build path I also set IsBuiltResult to MainWindowViewModel.BuildResult.Other before jumping, so the caller sees a definite failure rather than nothing. The loop comments need updating to say that undecodable files also end it.

For the leak, I'll marshal the path once into a local pointer before the first open and reuse it for every retry. I'll free it with Marshal.FreeHGlobal at finish when it is non-zero. The pointer starts as IntPtr.Zero so an early exit, or an http source that never allocates, skips the free. In the build method the mixer channel is declared inside the try, so the finish block can't release it. I'll hoist mixerChannel next to bStream, initialise it to 0, and free it alongside bStream at finish. Otherwise a build that fails after creating the mixer would probably leak it too. The temp path already declares its mixerChannel up front, and its cleanup there still needs a look. Separately, I'll build the internal cache directory with Path.DirectorySeparatorChar instead of hard-coded backslashes, since the code appears to run beyond Windows.

One smaller fix is in the method that loads a waveform from MyWaveForm.Instance. It sets MyWaveForm.Instance.FileName but leaves the engine's own filename field alone. I'll assign filename = file there too, so later code that reads the field probably sees the loaded file rather than a stale one.

A test should write a non-audio file with a .wav name, call GenerateTempWaveform(path, null), and pump the UI dispatcher. It should assert that bFinishedCompWaveformTemp becomes true within a few seconds. Before the fix this would time out, because the loop never ends and cannot be cancelled with e null. A matching check for the build path would assert the Other result. Existing tests, like the one where a silent file gives flat peaks, should keep passing, since valid files never hit the new error branch.